Building a usage event with several fields takes a chain of separate calls after the constructor. Callers want to list an event's named fields inline, in a collection initializer, and to loop over an event's fields directly. This would make tracking code shorter and easier to read.

Today DataTrackingEvent takes an event type in its constructor and keeps named values in Fields. A method sets Fields[name] = value and returns the event, so calls can be chained. C# accepts a collection initializer only when the type implements IEnumerable and has a suitable Add. That method is probably the Add the initializer will bind to. I still need to check its name and signature take (string, object). A non-void return does not matter to the compiler. So the missing piece is the enumerable interface. I'll implement IEnumerable<KeyValuePair<string, object>> and hand out Fields' own enumerator, plus the non-generic one. This assumes Fields is a dictionary of string to object, which I need to confirm. NavigationParameters does the same thing, so the pattern stays consistent.

One difference needs stating. Here a repeated name overwrites the earlier value, while NavigationParameters keeps the first value it gets. Enumeration order follows the dictionary, so callers shouldn't rely on it. Tests should check three things: an initializer with two fields produces both, enumerating yields exactly the stored pairs, and a duplicate key in the initializer ends with the last value.